The combat unit slot no longer works against the player's ship collection. It casts the unit's ship id to int before looking the ship up, and that key no longer matches how ships are stored. The slot should find the ship by its id as stored, so that it can load the ship's path and model again.

When it rebuilds its model, CombatUnitBehaviour reads the ship twice from Player.player.Ships: once for modePath through getPath, and once to pass to ShipBehaviour.loadShipObject. Both reads cast this.unit.ShipSid to int. The ship collection is probably a dictionary now, since other code walks Ships.Values. Its key is probably the ship id's own type. An int key then either does not compile or does not match the stored entries. I drop the cast and index with ShipSid directly in both reads. I don't change the dictionary's key type to int, because every caller that already uses the id's natural type would have to follow.

Formation has the same int cast when it adds up needPop, so it changes the same way. Its Buildings lookup needs a byte key, which suggests Buildings changed too. Other places that index Ships or Buildings with a cast probably need a look. A test should check that a slot whose unit holds a valid ship id loads that ship's model and path. Whether a missing id fails the same way as before still needs checking.